The static fields in PersistenceController that hold PlayerPrefs key strings are named soundEnabled, musicEnabled and qualitySettings. They read like state, as though they held whether sound is on or the current quality level. They sit beside methods such as SoundEnabled() and MusicEnabled() and next to Unity's QualitySettings type, so the code is easy to misread. Rename these fields so each name says it is a preferences key. Keep the stored key strings and all runtime behaviour exactly the same, so existing saved preferences still load.

PersistenceController keeps three private static strings, soundEnabled, musicEnabled and qualitySettings. It passes them to PlayerPrefs.GetString and SetString as keys, with the values "sound", "music" and "qualitySettings". The names look like flags or settings values rather than keys. soundEnabled differs from the public SoundEnabled() only by capitalisation, and qualitySettings is one letter-case away from Unity's QualitySettings class. A reader who sees `PlayerPrefs.GetString(soundEnabled, ...)` could think a boolean is being passed.

I'll add a Key suffix to each field: soundEnabledKey, musicEnabledKey, qualitySettingsKey. Then I'll update every use in the getters and setters. A separate constants class or an enum of keys would be heavier than a naming problem needs. The string values themselves must not change, or players would lose their saved sound, music and quality choices. The defaults stay as they are: the sound and music getters still fall back to !Application.isEditor, and the quality getter still falls back to QualitySettingsManager.QualitySettingsUnset.

The fields are private, so no other class can refer to them by name. Other files may still change for their own reasons, but this rename should not force any of them to. A test should pin the behaviour down. Writing through SetSoundEnabled, SetMusicEnabled and SetQualitySettings should put values under "sound", "music" and "qualitySettings". Reading them back through the getters should return the same results. In the editor, with nothing stored, the sound and music getters should still return false.